In the Gwarlock tutorial cutscene, if spawning the launch ship from the pool fails, the cutscene crashes about half a second later. A missing ship should be tolerated throughout the launch, with the cutscene continuing and simply skipping the ship's climb.

On Enter, the state hides gwarlockTauntAnim and asks GameObjectPoolManager to spawn "InGameCutscene\\GwarlockShipTutorial" as a GwarlockShip. The result is null-checked before it is configured, so a failed spawn is allowed there. Update is different. Once shipLaunchTimer reaches 0.5 it reads ship.BodyComponent and sets Displacement.MaxSpeed to a -50 degree vector times SHIP_FLY_SPEED, with no null check. A null ship therefore gets through Enter and then throws on the first tick past the half second. The existing comment even records this gap.

The smallest fix is to add ship != null to that timer condition. With no ship, the steepening is skipped, and so is every later reapplication of it. I don't want to abort the state or force a spawn, because Enter already accepts a null ship, and Update should match that. I also update the comment. A test should force the spawn to return null and step Update past 0.5 s to check that nothing throws and the state keeps running. It should also check that with a real ship, MaxSpeed is still set after 0.5 s. Any other reads of ship elsewhere in this state probably need the same check.